The nested Kind metadata classes for model nodes and widgets, such as EditRecordRow.Kind, are each closed in a single file. Their declarations can't be extended from another file, so related members can't be split out. These files also carry stale using directives. We want each Kind declaration open to companion files and the unused imports gone.

Today EditRecordRow.Kind is declared as a plain sealed nested class that derives from AbstractSingleRecordRowKind<EditRecordRow.Kind>. Because it isn't partial, every member has to live in this one file. I want other source files to be able to contribute to the same Kind, and the least invasive way is to add the partial modifier. The sealed modifier, the base class and the generic argument stay as they are, so the type's identity and inheritance don't change. The enclosing EditRecordRow probably has to be partial as well for a companion file to nest into it. That still needs a look, since one sibling node here has to gain partial on its outer class too. The same edit goes to many sibling Kind classes, including those of EmailContainer, EditRecordCell, EmailScreen and OnNotify.

While I'm in these files I'm removing the using directives for ServiceStudio.Model.Templates, ServiceStudio.Model.DataAccess, ServiceStudio.Model.UI, BridaNia.ExtensibilityFramework and ServiceStudio.Model.MasterModel. I expect nothing in this file resolves through them, but I have to confirm that by building, since a type or extension method could silently depend on one of them. No behaviour changes. The check is that the solution still compiles and the existing metadata tests still pass.